Navigation in the app goes to the wrong place now that the main page is a flyout. Pages are pushed onto the top-level page's navigation, not onto the flyout's detail. Several problems follow from this. The terms-of-use screen returns before the user has answered, and it never receives whether to show the agree buttons. The web view ignores the option to wait until it is closed. The grouped help topics open the wrong page. Callers need each screen to open inside the detail area with the page meant for it, and to wait until the user has finished with it.

Today the `Navigation` property returns `Application.Current!.MainPage!.Navigation`. The main page is now a `FlyoutPage`, so every push lands on the flyout itself and not on the detail's navigation stack. The new `RouteTable` helpers already treat the window's page as a flyout whose `Detail` owns the navigation stack. I'm making `Navigation` cast `MainPage` to `FlyoutPage` and use `Detail.Navigation`, so the service and the route helpers agree. The cast throws if `MainPage` is ever something other than a flyout, for example during startup. I still need to check that nothing navigates before the flyout is installed.

The page classes the service builds have been reorganised under `Pages.Common`. `EnhancedNetworkViewerPage` and `EnhancedFeatureViewerPage` move out of `Pages.VehicleEditor`. The name-details page becomes `NameDetailsCollectionViewPage`, the simple list becomes `SimpleListViewPage` (which now takes a second boolean argument, `true` here), and the HTML viewer becomes `WebViewPage`. One real bug is hiding in this area: `ShowNameDetailsImageGrouped` passes its grouped view model to the plain name-details page. It should build `NameDetailsImageGroupedCollectionPage` instead, and I'm fixing that while updating the references.

`ShowTermsOfUse` only pushes the page, modally or not, and returns at once. It also never tells the view model whether to show the agree buttons. I'm setting `viewModel.ShowAgreeButtons` from the parameter. Both pushes will go through `TaskCompletionSourceHelper.RunAwaiterOnClosedEvent`, so the call completes only when the view model raises Closed or the page leaves its stack. I could have awaited a page-appearing event on the page underneath, but the helper already covers both closing paths and detaches its handler in a `finally`. For the modal case I'm relying on the helper's `WhenClosed` also watching the modal stack, which its summary says it does.

The HTML display builds a `ClosedCompletionSource` but never awaits it, so `WaitForClosedEvent` has no effect. After the push I'm awaiting `waitForCloseCompletionSource!.Task` when that option is true. The null-forgiving operator assumes the source is always created when the option is set. The branch that creates it sits just above and probably depends on that option, but I'll confirm it. A second case needs a look: when `displayOptions.CustomPage` replaces the web view, the source is still the one handed to `WebViewPage`. If the custom page never completes it, the caller would hang.

The nested `PageAppearingAwaiter` class is leaving this file. It now lives on its own in the services namespace, with a parameterless constructor that attaches to `RouteTable.CurrentPage()`, so I'm deleting the nested copy to avoid two types. I'm also marking `NavigationService` as `partial` so that other parts of the class can sit in separate files. Any of those parts that used the nested awaiter need checking against the top-level type.

Tests should pin down several things. `ShowTermsOfUse` should not complete until the view model closes or the page is popped, in both the modal and pushed variants. `ShowAgreeButtons` should match the argument. The HTML display should block while `WaitForClosedEvent` is true and return straight after the push otherwise. `ShowNameDetailsImageGrouped` should push the grouped page type. Finally, pushes from the service should appear in the flyout detail's `NavigationStack` and not on the flyout's own navigation.